The asset depreciation report form (frmAmvalReportEstehlakDaraei) collects its conditions by handing one shared filter object to every code control. The controls for asset group, goods, account, cost centres, groups 5 to 8, and the building, floor, room and cost centres an asset was moved to each need to write into their own fields of that filter. Today the form does not say which condition each control supplies. We want every control to fill exactly its own fields. The asset group should accept either picked codes or a from–to range, so the report filters the way the user asked.

Right now the form builds one filter object, `fil`, and passes it unchanged to each control's `FetchShart`. That covers `txtGrohDaraei`, `txtCodeKala`, `txtCodeHesab`, the three `txtCodeMarkaz` controls, `txtGroh5` to `txtGroh8` and the six move-location controls. The call itself never says which condition a control contributes. So the choice of filter fields probably comes from something inside the control, and the call site gives no help in checking it.

I want each condition expressed as a separate `FetchShart` overload on `CodeShart`, one per filter interface. `IFilterReportAssetGoruhDaraeiShart` sets `ListGohDaraei` when codes are picked and otherwise sets `AzGohDaraei` and `TaGohDaraei`. The building, floor, room and three asset cost-centre overloads each copy `AzCode` and `TaCode` into their own Az/Ta pair. Once these overloads exist, a bare `FetchShart(fil)` can become ambiguous, because `fil` probably implements many of these interfaces at once. The form therefore has to cast `fil` to the interface it means at every call. I prefer that to a switch on a control property: the compiler picks the writer, and anyone reading the form can see which condition each control owns.

The explicit casts raise an edge case. If the filter's class does not implement one of these interfaces, the cast fails at run time rather than at build time, so the filter class needs a look. The same goes for the non-asset overloads (`IFilterReportKala`, `IFilterReportHesab`, `IFilterReportMarkaz1` to `3`, `IFilterReportGroh5` to `8`). They probably live in other partial files of `CodeShart`, and I need to confirm each one exists and writes the right fields. The move-location overloads only carry a range, so a list selection on those controls would not be passed on.

A test should build the report filter and run each control through `FetchShart`. With codes picked on the asset group, only `ListGohDaraei` should be set. With a range and no picked codes, only the Az/Ta group fields should be set. Each move-location control should fill only its own Az/Ta pair and leave the others untouched.